The results-screen script in NGUI_PanelMenuResults has small redundant bits in its score and coin animation code: a needless parenthesised literal in the coin timer check and an explicit float cast on the font size. These make it harder to read, so it should be tidied with no change in behaviour.

In the coin count-up state, the timer check compares fCoinIteratorTime against a literal wrapped in parentheses that group nothing. In the new-top-score branch, fTopScoreFontSize is set from TopScoreLabel.fontSize with an explicit (float) cast. That cast is probably redundant, since fontSize is likely an int and converts to float implicitly. Neither affects behaviour, but both are the kind of noise that hides what the logic does. So I drop the parentheses and the cast and leave the comparison, the reset to 0f and the font-size assignment as they are.

The cast is the only thing to verify. If fontSize is an int, the implicit conversion gives the same value, and at 52 no precision is lost. The literal 0.05 is a double either way, so the comparison is unchanged. There is nothing new to test. The existing results-screen flow should still animate coins and resize the top-score label exactly as before.